Console tests cannot yet drive a program once it is running. They launch it and can await tasks, but they cannot type further input or wait for the screen to reach a state. This blocks scripted tests of multi-step flows such as card management (unmask, details, bank website).

The test harness can launch a program and then wait on a task while the UI thread's pending work drains. A flow like the card-management one needs more than that. After the first screen appears, the test has to feed commands into the running program and answer its prompts and dialogs. It also has to wait for results that arrive asynchronously, with no task to hand for awaiting.

I want two helpers. Type runs a ConsoleLoop over a StringReader of the given lines against the existing Start, beginning a batch with Start.Ui.StartBatch(). The loop needs its true flag, which probably makes it stop at the end of the input instead of blocking. Until polls a condition and runs pending UI work in 20 ms slices between checks. I poll a predicate instead of awaiting because the outcomes are state changes: a view model becoming visible, a dialog opening, a card being unmasked. Until needs a one-minute ceiling that throws a TimeoutException containing Output, so a test that hangs still fails readably. The card test should show that typing, waiting, and the output checks work in sequence.